The app still relies on its working folders (DAT, TEMP/DEL and LOG in the app directory) already being there, so the tests have to create them by hand before starting the host. The app's start should make these folders itself, so a fresh device works without setup and the tests exercise the real start-up.

Right now the form-to-PDF test creates DAT and TEMP/DEL under TestDevice.AppDir by hand, with a comment saying they would be made at the app's start "once the common issue lands". The pairing test likewise creates LOG before starting the host, even though its own comment calls LOG "the folder the app's start makes". With start-up now responsible for these folders, I drop the manual creation from both tests. Then the tests fail if start-up stops making them, which is exactly what should be pinned down. Keeping the manual calls would hide a regression.

In the form test I also want to check what happens right after the finding is written. I expect it to open in the device's viewer, so the screen output should contain the path "/DAT/" plus the file name followed by a quote. After that check, "back" returns to the object before tapping btnOaBefund and the preview. That shows the file really landed in the DAT folder that start-up created. The pairing test's assertion of a single 3_*.inf file in LOG stays as it is and now depends on the app having made LOG.